When the interface is in Japanese, the OK button on these dialogs shows the English OK artwork in its normal, hover and pressed states, while the Cancel button next to it shows the Japanese artwork. The OK button should use the Japanese images in Japanese mode, the same as Cancel and the other buttons, so the dialogs look consistent and properly localized.

In the Japanese branch of the language switch, this file assigns btnCancel2 the cancel1J/cancel2J/cancel3J images and lblVersion the Font3BJ image, but gives btnOK2 ok1E, ok2E and ok3E. It does this in two places. A comment at the first place says Japanese deliberately uses the ok*E set instead of the designer's ok*J set, and that both switches must match. That explains why the two places agree, but the result is still wrong on screen. The ok*J resources exist, since the designer is said to use them, so the fix is to point all three btnOK2 states at ok1J/ok2J/ok3J in both places. I will drop the comment because the exception it describes no longer applies.

Changing only one of the two places would bring back the mismatch the comment warned about, so both change together. At least two other dialogs have the same ok*E assignment in their Japanese branches, next to Japanese cancel or restore images, and I am fixing those too. The English branches probably still need a check to confirm they keep the ok*E images. A test should switch to Japanese, run each affected path, and check that btnOK2's NormalImage, HoverImage and DownImage are the ok*J resources.